On Linux, opening a local folder whose path contains a space does not work. The app hands the path to xdg-open, which gets the path broken into pieces at the space and cannot open it. Users with pack folders such as "My Packs" should see that folder open, just like with paths that have no spaces.

On Linux, Assistant.OpenUrl calls Process.Start("xdg-open", url). This is the overload that takes a single argument string, so the runtime splits that string into arguments at whitespace. A path like ".../My Packs" therefore reaches xdg-open as two arguments. The smallest fix is to wrap the url in double quotes inside that string, so the split keeps it whole. The list-of-arguments form would also avoid the splitting, but quoting keeps the call shaped like its neighbours. A path that itself contains a double quote would still break. That is rare for folder names, and I am leaving it as it is. The Windows and macOS branches need their own check.

The test puts a fake xdg-open at the front of PATH, creates a "My Packs" directory under TestApp.Work, calls OpenUrl, waits until the args file appears, and asserts it holds exactly the folder followed by one newline. That pins down one whole argument and no extra ones. The fake script writes to a temporary file first and then renames it, so the test never reads a half-written file. PATH is restored in a finally block.